The file-drop simulation in the tests is written twice. JobTests has a private helper, and RuleTests repeats the same reflection call inline. Both test classes should drop files onto the main form's list the same way, so the reflection code is kept in one place and a change to it only has to be made once.

At present RuleTests builds a DragEventArgs around a FileDrop DataObject by hand. It then calls Control's non-public OnDragDrop through reflection on main.ListBox1. JobTests has a private Shared Drop(main, ParamArray paths) that does exactly the same thing. The duplication is why RuleTests imports System.Reflection at all. Dialogs is already the shared test harness that both classes use to run forms and drive dialogs, so it is the natural home for a Shared Drop helper. I prefer that to making the JobTests helper Friend and having RuleTests call into another test class.

Once the helper is moved, RuleTests no longer needs the System.Reflection import. Dialogs probably needs it now, which is still worth a check. JobTests has to call Dialogs.Drop. The behaviour stays the same: the same event args, the same target control, the same paths. The existing assertions should still hold. RuleTests' check that only the first three names end up in the list still applies, and so do JobTests' checks on the duplicate-file message and on the folder expansion.